The model files and demonstration plannings shipped with the program have no test that opens them. A model (.mdpl2 under DataInitServer\Model) or a demonstration planning (.dpl2 under "Exemples en Francais" or "Examples in English") could stop loading, lose its tasks, or open with the wrong planning type, and nobody would notice before a user does. I want a check that every shipped file opens and comes back with the right type, the right model or demonstration status, and its tasks.

The shipped files sit in subfolders named after the planning type: industrie, projet and service. So I can read the expected Type_Planning from the parent folder name. Its index in the array "", "industrie", "projet", "service" should equal the enum value. That index assumes the enum numbers the types in that order, and I still need to check that. I find the files from the test assembly's location by going up five levels to 001_DirectPlanningWinLayer\src. That path is fragile, but it ties the test to the real files in the repository and not to copies. I open each file with the existing f_Ouvrir helper, so loading goes through the same path as the other tests in PlanningTests.

For each file I check four things. The type matches the folder. Est_Modele is true only for .mdpl2 files. Planning_Demonstration is the opposite of Est_Modele, since a shipped .dpl2 is a demonstration and a model is not. The TACHE table has rows, and the file name goes in the failure message so a broken file is easy to spot. I also assert a total of 12 files. That way a file that is moved, renamed or forgotten fails the test, instead of the loop quietly passing over fewer files. The directory search is recursive, so a file added in the wrong place would also change the count.